After the alchemy button transmutes a selected card, the selection is re-applied to the old hand slot instead of the slot where the transmuted card lands. This can leave the wrong card, or an emptied slot, selected. The player should end up with the new card selected.

In the alchemy branch, ability 39 plus a tap in the area just above the sell button, the code keeps the selected card in origCard. It then calls deleteCard on selCardSlot, converts the card with processAlchemy and puts the result back with addCard, which returns pos. Then it calls selectCard(selCardSlot). That assumes the new card goes back into the slot it left. If addCard places it elsewhere, for example into an earlier empty slot after another card was sold, the selection points at a different card or at nothing.

The fix is to select pos, the slot addCard reports. That value is already captured and never used, so I don't need to search the hand for the new card. The comment above the branch should say the selection follows the new card. A test should take two cards and sell the first. It should then transmute the second, which moves into the first slot, and check that the new card is the one shown as selected.